The GreyBox view-model generator emits source that does not compile in two situations. First, when a grey-box type has a generic property such as a list, the generated property declaration uses the raw reflection name (for example "List`1"), which is not valid C#. Second, when a type gets Dispose only through an interface it implements, the generator does not find that Dispose at all. Both cases should produce compilable code.

Right now the property template's %PROPERTY_TYPE% is filled from PropertyType.Name. For a generic type that name keeps the arity suffix after the backtick and drops the type arguments, so the emitted declaration cannot compile. The fix I'm going for is a small recursive helper. It keeps the short name for non-generic types. For generic types it cuts the name at the backtick and appends the type arguments in angle brackets, each one qualified with "global::" plus its namespace so the arguments resolve whatever usings the generated file has. I check both IsGenericType and whether a backtick is present, because a nested type inside a generic class can report IsGenericType while its own Name has no backtick. Such a type then simply keeps its plain name. Arguments with a null namespace go without a prefix. The outer type itself stays unqualified, as before, and arrays of generics are left as they are. A test should check that something like List<int> renders as List<global::System.Int32>, and that nested generics recurse.

For Dispose, GetMethod on the class returns null when the only Dispose comes from an interface, for example when the type is itself an interface. So I fall back to the first interface that has a Dispose method. The existing comment about ambiguity and the single-match assumption still holds for the class lookup. Both changes need System.Linq in scope, which I still need to confirm.